The handler that talks over Redis builds whatever types an incoming message asks for, and a message it cannot read can escape the handler. Also, when the handler is not started, the fake active heartbeat request is still built and sent after the error is reported. Incoming messages should be limited to our own message types and be dropped if unreadable. A request made before start should stop after the error.

In RequestRegisterActive, when the handler is not started, the code sets the final status to Error, logs the failure and raises OnErrorStatus with FAILURE_OF_SEND_DATA. It then falls through and builds a REDIS_MESSAGE of type FAKE_ACTIVE_HEARTBEAT anyway. That is a reported failure followed by a send attempt on a handler that is not running. I will return right after raising the error. The receive path creates a plain BinaryFormatter over the buffer, so it builds any type the stream names. Its catch only takes ArgumentException, so a SerializationException from a bad or foreign payload passes up to the caller.

I am adding a shared binder, MessageBinder, in the namespace that holds the message definitions. It only resolves types from that assembly and namespace and throws for anything else. I set it on this formatter and on the other places that deserialize messages: the Redis subscriber, the controller and the pipe handler. Since the binder refuses a type by throwing SerializationException, the catch here has to widen to Exception, or every refused message would become an unhandled error. A refused or corrupt message is dropped quietly, as happens now when the Id does not match clientAddress. There is one more edge case. If a valid payload is not a REDIS_MESSAGE, the "as" cast gives null and reading value.Id throws a NullReferenceException. That exception is now swallowed as well.

Tests should check three things. A payload with a type from outside the namespace is refused without an exception reaching the caller. A normal REDIS_MESSAGE still deserializes. RequestRegisterActive on a handler that is not started raises the error once and does not go on to build or send the message.